The default toggle sound in the example scene is meant to be silent. Right now it plays nothing and logs a warning, because no SE clip is registered for it. The example scene and the tests should treat it as the silent dummy, with clean logs and no warning.

RegisterAudioManager builds the SE list from Enum.GetNames(typeof(SeList)). It registers a blank clip under "Audio/Se/" plus each name and fills SeTable's mSeTable from the same list. SeList is about to gain an alias, Non, equal to DUMMY_2D, so that the silent toggle default has a proper name. GetNames would then return both DUMMY_2D and Non. That pushes an extra entry into mSeTable, and since the table is indexed by enum value, every later clip slides one slot out of place. I'll build the list from Enum.GetValues<SeList>().Distinct() and call ToString on each value. That gives one entry per value, which keeps the index mapping intact.

Which name ToString picks for an aliased value is not something I want to depend on, but only the value matters here. Any other code that lists SeList names needs the same fix. AudioRig.Build does, and I'll update it the same way. The test should check that toggling with the default sound logs no warning.